Out-of-scope and ferry/train crossing periods come from the specific conditions. When a begin entry has no matching end, the interval currently stays open to the maximum representable time. Any caller that displays, clips or measures these intervals over a bounded period, such as a timeline, a selection or the end of the data, gets a span that runs off far past where the data stops. Callers should be able to close such an unterminated interval at a time they choose, and current behaviour should stay the default.

Today `SpecificConditions.Intervals` walks the dictionary. A begin entry opens an interval if none is open yet, and the next matching end entry closes it. A trailing begin with no end becomes an interval ending at `MediumTime.MaxValue`. `GetOutOfScopeIntervals` and `GetFerryTrainIntervals` both go through this path, so an unclosed out-of-scope or ferry/train crossing period always reaches to the far future. Drawing it or summing durations from it gives nonsense unless every caller clamps the value itself.

I'll give both public getters an optional nullable `MediumTime until` parameter that defaults to null and pass it down to `Intervals`. Only the trailing open interval uses it, ending at `until ?? MediumTime.MaxValue`. Pairs that already have an end are not touched, even if they run past `until`. This is a fallback for a missing end, not a general clip. Clipping every interval is a different decision and should stay with the callers. Because the parameter is optional, existing call sites compile unchanged and keep the MaxValue result. Callers that know the data or selection end can opt in. Which callers should pass a value probably needs a look. I'll also update the doc comment.

Edge case: if `until` is earlier than the open begin, the result is an inverted interval. I leave that to the caller. Tests should cover four things: an unclosed begin with no `until` still yields MaxValue; with `until` it yields exactly that time; closed pairs are unaffected by `until`; and repeated begins keep the first begin time.